Some of the fish tests are not reliable, and the shark's animation has no test.

The flee-and-cooldown test holds on to the first sardine it sees fleeing, then waits for that one fish to return to Idle. When the shark eats that sardine first, the test fails. It also keeps a Shark instance obtained at start, which can go stale if the shark is replaced.

Wanted: a flee test that survives a sardine being eaten and still checks the roughly 3-second cooldown. Also wanted: coverage showing that the shark's tail swings, the head turns toward fish, and the tail fin tilts when diving.

The current test captures the Shark returned by StartArcade. It then runs until the first sardine is in Fish.State.Fleeing and asserts that this fish is within 8.5 of the shark. After that it counts frames until the same fish is back in Idle and expects 175 to 185 frames, which is the 3 s m_timeout. The weak point is that it is tied to a single fish. The flee radius brings the shark close, so the shark can eat that sardine, and then the fish probably never reads Idle within 400 frames. The other risk is the stored Shark reference. The debug tests now exercise a respawn that publishes a new Shark through DataRef<Shark>, so reading the shark through a DataRef is safer than holding an object from start-up.

I would rather follow every fleeing sardine than try to keep the shark away from one. Inside a single RunUntil I record Time.frameCount for each sardine the first time it is seen Fleeing, and assert the distance check at that point. The loop ends when any recorded fish is Idle and not Eaten. The cooldown is then Time.frameCount minus that fish's recorded start, and the same 175–185 bound applies. The !f.Eaten filter matters, because an eaten fish might report Idle as it resets, or get reused from a pool. Since a fish is recorded only on its first flee, a fish that flees again keeps its original start frame. That is probably acceptable, because the first fish back in Idle will be one that stayed in Idle after returning. The limit rises to 1000 frames so that both waits fit in one loop.

For the new shark test I step 180 frames through the sardines and crabs at the start, sampling the local euler y of the bones Tail0 and Head, wrapped with Mathf.DeltaAngle. The tail should pass −20 and +20 degrees: a 15-degree swing plus the same amount again passed down the tail. The head should exceed 5 degrees at some point, from glancing at fish. Then "head 0 30" starts a dive. After 60 frames, TailFin's local x should be between −1.5 and −0.3, given the fin tilts by ten times the per-frame drop. I look the shark up each time with FindObjectOfType rather than keeping a reference.

These bounds assume particular bone names and a particular rig hierarchy. I still need to confirm in the shark prefab that Tail0, Head and TailFin exist and that the swing is applied to those local axes.